The generated filler classes, FillerCode10 among them, declare each local on one line and assign it on the next, for example string v; then v = "727809";, and int rand; then a Random.Range call. Across many methods this split style adds noise and reads poorly. The wanted outcome is every such local initialized where it is declared, with logged values, random draws and control flow left exactly as they are. The filler stays easy to scan and consistent.

Today each branch and loop body in FillerCode10 declares a local, either string v or int rand, assigns it on the following line, and then passes it to Debug.Log. Nothing else runs between the declaration and the assignment, so merging the two into one initialized declaration changes no behaviour. The literals stay the same, the call UnityEngine.Random.Range(0, 100) stays the same, and so does its integer range of 0..99. Loop bounds such as forLoopCycleCount and whileLoopCycleCount and the openIfElse branching are untouched. I am not introducing var or const. I am not folding the literal straight into Debug.Log either, because that would change the shape of the filler more than a style cleanup should.

The same pattern appears in FillerCode03, 07, 08 and 11, so I apply it there too. Where a comment sits between the declaration and the assignment, I keep the comment above the merged line. In FillerCode03 the names v2 and i2 are reused in sibling scopes. Each block still declares its own local, so merging creates no new conflicts. A test probably only needs to confirm that everything compiles and that the number and order of logged values per run are unchanged. The comment saying Run2 logs about 9,000 lines should stay accurate without edits.